The image aggregation class has accumulated naming and documentation problems that make it harder to read and maintain. A local variable name is misspelled. Some variable names say the wrong thing, such as a value called "two theta" that actually holds a radius length. The `Clone` summary does not say that it returns a copy. One parameter comment contains a typo. There is also some needless verbosity. I want these cleaned up so the code says what it does, with no change to behaviour, output or public signatures.

This is a readability pass over the class, and the constraint I hold myself to is that nothing observable changes. The distance calculation, the IFD-to-text formatting and both `GetAllCoordinatesCircle` overloads must produce exactly the same results afterward. Every edit has to be a rename, a comment fix, or an equivalent simplification.

The most misleading spot is the overload that takes a `clsSlopeCoordinate`. It computes `radius * (cSlope.PxDist * cSlope.PxPitch)` and stores it in a variable called `twotheta`. That product is a length, the radius scaled by pixel distance and pitch, not an angle. That value goes into `cSlope.GetTwoTheta`, whose result is then stored in `theta` and halved when passed to `GetCoordinateArr`. So the name `theta` holds what the method calls two theta, and the name `twotheta` holds a length. A reader checking the physics would assume the halving is wrong. I rename them `dRadiusLength` and `dTwoTheta`, which makes `dTwoTheta / 2.0` read naturally, and I keep the argument order exactly as it is. The boolean flags `chk1`, `chk2` and `chk3` become `bInWidth`, `bInHeight` and `bNew`, so the filter reads as a sentence. The comparisons stay the same: `0 <=` and `< width`, `0 <=` and `< height`, and `IndexOf < 0`.

Elsewhere the fixes are smaller. In the text-building code, `rescord` is a misspelling; I rename it `sRecord` to match the Hungarian-style prefixes used around it. In the ellipse overload, `NextAngle` becomes `dNextAngle` to match `dnowAngle`, `dX` and `dY`. The farthest-distance method returns `(long)dlen.Select(d => { return d; }).Max()`. The identity `Select` does nothing, so `dlen.Max()` is equivalent. It is still a double max followed by the same cast, so the truncation behaviour is unchanged.

That same ellipse overload spells out `System.Drawing.Point` in its signature and when creating `pntPoint`. The sibling overload already uses bare `Point` for both `List<Point>` and `Point[]`. I shorten these to `Point` for consistency. The one thing I must confirm is that bare `Point` in this file resolves to `System.Drawing.Point` and not some other imported type. The sibling overload's use of `Point`, with `.X` and `.Y` compared against ints and `IndexOf` equality, strongly suggests it does. Still, I check the usings, because a different binding would silently change the public signature. Callers passing a `List<System.Drawing.Point>` must still compile.

For the documentation, the `Clone` summary describes creating an initialized instance without calling new. That does not match the method's name or, probably, its purpose, so I reword it to say it makes a copy of itself. I check the body to make sure "copy" is accurate and not just assumed. The `retCrdArr` parameter comment on the slope overload has a stray character, "指定違", which I correct to "指定の".

No other files need to change, because nothing public is renamed. All the renamed identifiers are locals. Tests here are regression guards. The slope overload should return the same point array for a fixed `clsSlopeCoordinate`, width, height and radius, with out-of-bounds and duplicate points still excluded. The ellipse overload should keep returning `System.Drawing.Point` values. The IFD text output should match byte for byte both for data containing CRLF, where each line that is not blank after trimming is prefixed with "#", and for data without it. The farthest-distance result should be identical for a few image sizes and centers.